Under Mono, when the favourite dialog is closed with OK or Cancel, the main window stays disabled and the app cannot be used. These modal dialogs need to end so that the main window responds again. The caller must still be able to read the entered values and tell OK from Cancel.

Right now Btn_OK and Btn_Cancel in frmFavourite set m_bOK and call Me.Hide(). The idea is to keep the controls alive so the caller can still read them through GetFavourite. That works on .NET. Under Mono, though, hiding a form that was shown modally does not re-enable the owner, so the main window stays disabled. The fix is to set DialogResult to OK or Cancel instead. That ends ShowDialog and leaves the form undisposed, so the controls stay readable just as they were with Hide. I keep setting m_bOK, because callers probably check it rather than the return value. I also update the doc comments, which still say "hide".

The same pattern needs fixing in frmTrashboxFull, frmCutResult and frmTrashboxRestore. In frmTrashboxRestore, the clear-trashbox path should end the dialog only when the user confirms. A test should check after each dialog that the main form's Enabled is True again. It should also check that the favourite values can still be read after OK.